The comments in the BMP header writer are in Vietnamese, but the rest of the codebase is being brought to Korean comments. The SVG code is being converted from Japanese, and log messages are already in Korean. Maintainers reading the header code should see the same language everywhere. Translate these comments to Korean, keeping their meaning, and leave the code's behaviour untouched.

BmpHeader fills a 54-byte header. It writes the "BM" signature as 66 and 77, the file length at offset 2, the pixel data offset of 54 at offset 10, and the BITMAPINFOHEADER size of 40 at offset 14. Width and height go at 18 and 22, one colour plane at 26, and 24 bits per pixel at 28. The image size, stride * h, goes at 34, and 3780 pixels per metre for both resolutions at 38 and 42. Every line carries a trailing Vietnamese comment. The project is moving its comments to Korean, as the SVG drawing code is getting the same treatment, so these should match.

I only rewrite the comment text and keep each comment on the same line as its code. That way the offsets and values stay visibly paired with their meaning. Names like BITMAPINFOHEADER and "BM" stay as they are, and the "~96 dpi" note stays because 3780 pixels per metre is roughly 96 dpi. I keep the existing spacing, a mix of tabs and spaces, rather than re-aligning it, so the change stays limited to the text. No behaviour changes, so there is nothing new to test. An existing check that a written BMP decodes correctly should still pass.